Importing a tetrahedra model (raw or converted) does nothing today: the tetra shape array has no way to take a model's corners and hand them to its tesselator. Both OpenGL views need to show the imported tetrahedra, with the corner memory owned and released by one side only.

TetraShapeArray already has the master/slave split, with masterReady and slaveReady flags that are reset as state. What it lacks is a way to take tetrahedron corners and a way to release them. The menu handler for raw tetra files now calls loadTetra. So the array needs a load that takes a tetra count and a corner pointer, four corners per tetrahedron and three ints per corner. On the master it stores the pointer, sets vertex_cnt to tetraCnt * 4 and elementCount to tetraCnt, and calls tesselator.initForTetra. The slave waits until masterReady and then takes the master's vertex_data, counts and tesselator. I share the buffer rather than copy it, the same way the model arrays work, so the geometry is held in memory only once.

Because the buffer is shared, only the master may delete it. A free that deletes on the master and only nulls the fields on the slave avoids a double delete. The slave's busy wait with Sleep(10) assumes the master's load always runs. I should check how loadTetra dispatches to both threads. A test should pin down that the slave's counts match the master's, and that a free on both sides deletes the buffer once.